The batch processor tests cover import-and-run, but not comparing two result workbooks, exporting the compare results, or cancelling a run partway through. Nobody checks that a cancelled run leaves no output workbook behind. The helper that answers file dialogs and message boxes is tied to one test class, so the batch panel tests cannot reuse it. It also cannot get past a prompt that a Save or Open raises, such as an overwrite question. I want these paths covered, with one shared dialog-answering helper that both test classes can use.

The test class has a private `Get<T>` that reads a field by reflection, and an instance `Answer(params string[] files)`. `Answer` starts a 100 ms timer. On each tick it records the text of any open form whose type name contains "MessageBox" into the class's `messages` list, then calls `f.Close()` on it. For a `DialogForm` it types the next queued name into the editable combo box and calls `PerformClick` on the Open or Save button right there inside the tick. `Open()` creates the form and sets `Program.CurrentUser` if it is null. The one big fact test downloads the sample workbook, adds a second drive at 10 hp, imports it, and checks the results.

I want the new batch panel test in the other test class to drive the same dialogs. So `Get` and `Answer` become `internal static`, and `Answer` takes the messages list as a parameter instead of using the field. Every existing call site then passes `messages`. The current user is now set once in `StartProgram`, which `Open()` already calls, so the null check in `Open()` goes away.

Two behaviours of `Answer` need fixing before it can be shared. First, closing a message box only dismisses it. It does not say which button was chosen, so a caller that checks the result probably reads it as a cancel. I will find the button whose text is "OK" and click it, so the caller sees a real OK. The catch is that `First` throws on a box with no OK button, such as a Yes/No box. I need to look at whether any prompt these tests reach is built that way. Second, clicking Save from inside the tick means a modal prompt raised by that click, such as an overwrite question, opens while the tick handler is still running. I expect the timer not to answer it cleanly from there. Posting the click with `f.BeginInvoke` lets the tick finish first, and the next ticks then see and answer the prompt like any other.

The download-and-edit steps move into a `TwoDriveSample` helper so both the existing test and a new cancel test can start from the same workbook. The existing test then goes further. It copies the output workbook, changes cell (2,10) on "Summary Drive Solutions" to 1, and compares output against copy using `buttonCompareSpreadsheet`. It should pin down exactly "0" product lines not matched, exactly "1" difference, and a matched count that is not "0". It then exports with `buttonExportCompareResults` and reads the export back. Cell (2,3) of "Compare Results" must name the field `ddNRPM`. That ties the changed column to the property the comparer reports.

The cancel test needs to press Cancel while a problem is actually being processed, not before the run starts or after it ends. So a separate 10 ms timer watches `textBoxBatchStatus`. When the text starts with "Processing Problem", the timer stops itself and clicks `buttonCancelBatch`. The test then pumps until the status box is hidden. It asserts that the output file does not exist and that `buttonViewResultsInDF` stays disabled. If the run finishes before the watcher fires, the test fails on the file check. That is the failure I want to see, not a silent pass.

The data-mismatch test keeps its assertions and only passes `messages` through. Because message boxes are now answered with OK rather than closed, I need to check that its two recorded messages still arrive in the same order.